The chart legend code still refers to orientation, scale-type, tracker and null-handling enums through the old namespaces and aliases. Those enums now come from the consolidated GrapeCity.DataVisualization Chart and Options namespaces. Update the references so the chart code compiles again and axis orientation is still detected correctly.

In this file, the code that attaches axis views checks each definition's `_orientation` against `DCO.Orientation.Horizontal` and `DCO.Orientation.Vertical`. It then assigns `HorizontalAxis` or `VerticalAxis` to match. Across the legend code, orientation is moving to `GrapeCity.DataVisualization.Chart.Orientation`, which sibling files bring in through a using alias (`Orientation` or `AxisOrientation`). So the `DCO` qualifier probably no longer resolves to the type `_orientation` now has. Writing the bare `Orientation` keeps these comparisons short and matches the other files. For that to work, this file needs an `Orientation` alias to the Chart enum, or an equivalent using, if it doesn't already have one. I still need to check that a bare `Orientation` is unambiguous here, because `GrapeCity.DataVisualization.Options` is imported elsewhere and may define a similarly named type.

The logic stays the same: one check for the `h` view and one for the `i` view, with neither assignment made when the orientation is neither value. Related files change along the same lines. Scale types move to `Options.ValueScaleType`, tracker types to `Options.TrackerType`, and `ShowNulls.Zero` becomes `ShowNulls.Zeros`. A build is the main check. A test should attach a horizontal and a vertical axis, then confirm that each lands in the right property, including when axes are swapped.